When the player comes back to the map after winning a daily puzzle, the daily panel shows only the star effect with an "xN" count. It does not show the day's stars themselves. The panel should also show today's earned stars, so the player sees what the daily win gave them.

Right now the star-showing method in DailySelectController sets getStarText to "x" plus the star count, turns on getStarEffect and plays the ProgressIncrease sound. Nothing in the panel shows the three stars for the day. The scene setup already expects a todayStars object holding three star children, Star1 to Star3, which start hidden. So the controller needs a serialized reference to that component, and the same call that fires the effect should pass the star count to it. This keeps it to one entry point instead of adding a separate refresh path on map load. It also means the stars appear only after a win.

MapDailyTodayStars.ShowStars still has to be written. It should turn on the first `star` entries and leave the rest hidden, and it should probably clamp counts above three. The header comment also needs updating. The test should pin down that after the first daily win three stars are recorded and shown on the map.